In the submittal list, clearing the due-date criterion from a filter, or switching to a filter without one, leaves the old date still shown among the active filter labels. Only the criteria actually in effect should be displayed, so users aren't misled about what the list is filtered by.

SetFilterDisplayStrings resets CurrentTypeFilterDisplays and CurrentOrganizationFilterDisplays to empty lists up front. It derives CurrentStateFilterDisplays straight from CurrentFilter, which gives null when there is no filter or no states. CurrentDateFilterDisplays, however, is assigned only inside the branch where CurrentFilter?.DueDate is not null. When a filter has no due date, the value from the previous filter survives, and the stale date label keeps showing. The simplest fix consistent with the existing pattern is to reset CurrentDateFilterDisplays to an empty list alongside the type and organization lists, and let the due-date branch overwrite it. I use an empty list rather than null to match the type and organization lists, which the date display most resembles. Binding code probably handles both, but that is worth a glance.

The issue list view model has the same shape and the same defect, so it needs the identical reset. I also update the comments in both places, which currently describe the old keep-previous-value behavior. A test should apply a filter with a due date, then one without, and assert that CurrentDateFilterDisplays is empty. It should also check that a null CurrentFilter yields an empty date list, and that a due date still produces exactly one converted entry.